The watchdog container wiring still refers to the old Cytazo names, but the notifier, its logging event, the crash-statistics sender interfaces and the sender facade container now live under the Ksn naming. The partial class declaring the container's members has also moved from CytazoSenderFacadeContainer to a Ksn-named one. As a result, the generated factory code for the watchdog no longer matches the types it must build, and the container does not compile. The wiring should build the state-change notifier and publish the internal services against the Ksn-named types, so the watchdog builds and behaves as before.

Right now the generated part of WatchdogContainer builds a global::Common.Cytazo.CytazoStateChangeNotifier. It passes in the resource provider, the async email sender, a "Kernel" component logger typed on CytazoStateChangedEvent, the current time provider, a cooldown interval and the config manager. The internal service publisher then exposes IProcessCrashStatisticsSender and ICytazoStateChangeNotifier from Enterprise.Common.Cytazo. The sender comes from CytazoSenderFacadeContainer. The other partial now declares a KsnSenderFacadeContainer property typed as Ksn.KsnSenderFacadeContainer and a KsnSettingsAwareOutprocReloader, and it drops the Cytazo usings. So these references no longer resolve.

The fix is a straight rename inside this file. I'll create global::Common.Ksn.KsnStateChangeNotifier with the same constructor arguments in the same order. The logger becomes typed on global::Common.Logging.KsnStateChangedEvent, still with the "Kernel" component name. The cooldown accessor becomes _ksnStateChangeMessagesCooldownInterval, and the notifier accessor becomes _ksnStateChangeNotifier. The two published services move to the Enterprise.Common.Ksn interfaces, and the sender still comes from the facade's ServiceSideFailureStatisticsSender(). I'm keeping the fully qualified global:: names, as the rest of this file does, because the using lists elsewhere are changing and I don't want to depend on them. The pipe security types stay as they are: AdministratorFullControl for the first publisher and AdministratorOrCustomGroupFullControl here.

Other places need a look. The fields or lambdas behind _ksnStateChangeMessagesCooldownInterval and _ksnStateChangeNotifier have to be declared under those names in the hand-written part. The Common.Ksn and Enterprise.Common.Ksn namespaces have to actually contain these types. Any client that talks to the published contracts probably has to move to the same Ksn interfaces, or the endpoint will no longer match. A test should build the container and check two things: that the internal publisher exposes the Ksn notifier and the crash-statistics sender, and that resolving the notifier works without errors.